The ability-evaluation code in PlayerManager has accumulated noise: an unused local, a redundant cast in the job-type bit test, and a roundabout temporary-variable dance when adding critical bonuses. It should read plainly and stop producing unused-variable warnings, with identical gameplay results.

In the stage-target check, `target_stage` is assigned from `ab_param.param0` but never read. `BattleParam.IsTargetStage` is called with its own cast of `param0`, so the local only triggers a compiler warning. In the job filter, `(int)jobType` is probably a no-op because `jobType` already looks like an int. A shift on an enum would not compile without the cast, so I still need to confirm the declared type before I drop it. The comment above that test explains how `<<` and `&` bind, and it stays accurate either way. In the critical bonus branch, `addP` starts at zero, gets `addV * count` added to it, and is then added to `critical`. That is just `critical += abilityParam.param6 * count`, which I will write directly.

None of this should change behaviour. The `count > 0` guard and both `continue` paths stay as they are. A test should check that critical totals and job filtering come out the same for a few sample abilities. The edits in the other files are the same kind of tidying.